The test that seeds stock_cjdx_day rows builds each property map by hand: a fresh dictionary holding "value" and "type" for every column. That repeats the same shape that another test class already builds through a small helper. It makes the seeding code noisy and easy to get wrong. The fixture should build these properties the same single way, with no change to what gets saved.

In the loop that seeds stock_cjdx_day, each entry of `properties` is a new dictionary with the keys "value" and "type". This covers stock_id as "9"/long, riqi formatted "yyyy-MM-dd HH:mm:ss"/datetime, and cjdx_low, cjdx_high and cjdx_mid taken from flags[0..2] as int. The result is then passed to `NetTcpDatabaseObjectsClient.Save`. `NetTcpDatabaseObjectsClientTests` already has a `P(value, type)` helper that returns exactly that two-key dictionary, matching DatabaseObject.add. It is private, though, so this code can't reach it.

I'd rather reuse that helper than write a second one here. I'll make `P` internal so the other tests in the same assembly can call it as `NetTcpDatabaseObjectsClientTests.P(...)`. Then I'll swap each hand-built dictionary for a call to it, with the same values and types. The key order inside each dictionary and the data sent to Save stay the same, so the existing test covers the change: the seeded ids and the queries that follow should behave as before. I leave the unrelated tab-close tooltip change in the controls file out of this reasoning.